Enumerating the sound list aborts with a KeyNotFoundException when a top sound folder has a subfolder that itself contains a folder, so nothing is listed. The scan should finish for any folder depth, and the list of file names should name each file once.

ProcessDirectory recurses into each subfolder. After each one it increments OverallDirStructure[directoryName], which is keyed by bare folder name. Only top folders are expected there, so a folder two levels down has no key and the indexer throws, which aborts the whole scan in EnumerateSoundList. Adding missing keys with TryGetValue would avoid the crash. But it would fill the map with deeper names, and a nested folder sharing a top folder's name would inflate that top folder's count. I'd rather count subfolders only when directoryPath is in TopDirs. I still need to confirm that TopDirs holds paths in the same form as directoryPath.

There is a second fault in the same method. SoundFiles is shared across the recursion, and every call appends all of it to FullSoundList, so nested calls list files more than once. Skipping the first FullSoundList.Count entries adds only the new files. This relies on both lists being filled and reset together, which I should check. Tests should check that FullSoundList matches the file names in SoundFiles. They should also add an empty folder two levels deep and confirm the enumeration still returns its categories and the file total is unchanged.